Several core types in this UI layer carry names that say nothing about what they are: the rectangle, the 2D point/vector and the size types, and the two weak-event helper types with their raise method. Code such as the control class that keeps its location, explicit size and clipping rectangle is hard to read and review because every field and signature uses these unclear names. I want those types called by descriptive names everywhere they are used, including their empty or zero values, so the code reads clearly. Behaviour must not change.

Right now this class stores its layout state in fields typed as QA5e.pA5n, xAPw.dAPE and lMNp.XMN2, and holds its event lists in lIy9.QIyF<T> and pIyO.UIyU, raising them through vIyi. From how they are used, pA5n is a rectangle (it has Size and Intersection, and is built from a location and a size), dAPE is a 2D vector (multiplied by Scale and added to NqGA()), and XMN2 is a size with a zero value OMcQ. QIyF and UIyU are probably weak-event holders, one generic over the args type and one for plain EventHandler. None of that can be seen from the names, and a reader has to work it out at every use.

The fix is a rename and not a change of behaviour. Within this class I retype fqwp, oqwz, Fqtc, dqtZ and NqtS as Rect or List/nullable of Rect; kqtV, zqty and gqta as Vector2D; FqtI as a nullable Size2D; and every weak-event field as WeakEvent<T> or SimpleWeakEvent, with each vIyi call becoming Raise. The public accessors follow suit: qqG1/cqGU, NqGA/sqGM, rqGL/qqGF, rqG9, CqGT, bqGb/GqGi and mqYE take or return the new names. In rqG9 the fallback when there is no host becomes Size2D.Zero, still reached through the same host-null check, and the final tuple cast turns into a cast of ValueTuple<Vector2D, Size2D> to Rect.

I am spelling the types out as global::Geometry.Rect, global::Geometry.Size2D and global::Quaratia.Geometry.Vector2D instead of adding using directives. Code in namespace Quaratia (the combo box, for one) would otherwise probably resolve a bare "Geometry" against Quaratia.Geometry and pick the wrong type, so the global prefix keeps the rectangle and size unambiguous in every namespace at once, and the same spelling works across files. Aliases per file would also work but would scatter the mapping.

The places to watch are the ones that lean on members of these types: the explicit conversion from the (vector, size) tuple to Rect, Rect.Size, Intersection, the Vector2D arithmetic in mqYE, and the static empty and zero values — Rect.Empty replacing RA4K and Vector2D.Zero replacing HA5T elsewhere. If any of those do not carry over to the renamed types with identical meaning, the result changes silently, so each one has to keep the same semantics. Nullable uses such as Rect? and Size2D? with HasValue and GetValueOrDefault should be unaffected.

This cannot be done in one file. Every consumer of these types changes in the same step: the combo box fields and its ZeroSize static, the dialog base with PushDialogSize, Init and EditorRect, the window class with its many handler lists, and others besides. Overrides must switch in lockstep with their abstract or virtual declarations or the build breaks. I also want to check doc comments and inline comments that still mention the old names, such as the one above rqG9 that refers to lMNp.XMN2.OMcQ, so they stay in step.

For tests, the main check is that the whole solution builds and existing tests pass unchanged. Beyond that, I would pin down that rqG9 returns the stored location with the explicit size when one is set, the host rect size when it is not, and a zero size when there is no host; that CqGT still clips only when a host with a root exists; and that each raising method such as wFIy, GLaE and OL0r still reaches subscribed handlers through Raise.